After a row is changed through the data grid, the grid reloads every row of the database table, so a user who narrowed the list with a query loses that result and sees the whole table again. The grid should come back showing the same query the user last ran. If the rows were supplied directly, with no query behind them, reloading the full table is still acceptable. Also, the constructor overload that takes a detail control stores that control only after the rest of the grid setup has already run. It should be stored before that setup runs.

Today the reload after the write, just after `basedDataObject.ExecuteNonQuery(sql)`, always runs "Select * From " + tableName. It stores the result in session under `pageName + configTableName + DATA_TABLE` and rebinds the grid. The query paths work differently: `QueryData(string)` and the UI-coordinator query build or receive a specific SQL and bind its result. Nothing remembers that SQL, so the reload has no way to repeat the user's filter and falls back to the whole table. That is the cause of the lost filter.

The session already holds the DataTable. One option is to reload from it, but it holds stale rows from before the change, so it is no help. What the reload needs is the SQL itself. I'll keep it in session next to the table, under the same `pageName + configTableName` prefix, using a new key constant beside `DATA_TABLE`. Both SQL-based query paths write it right before storing the table. `QueryData(DataTable)` has no SQL behind it, so it sets the SQL entry to null. Otherwise a stale query from an earlier search would be replayed over rows the caller supplied directly. The reload reads the stored SQL and falls back to the old "Select * From" form when it is null. That also covers the first write after the page loads, when no query has run yet.

The detail-control constructor currently chains to the four-argument constructor and assigns `detailBasedControl` afterwards. C# runs the chained constructor first, so `InitDataObject`, `dataChecker.CheckData()` and the initial empty-table binding all run while `detailBasedControl` is still unset. I'll drop the chain and write the setup inline with the assignment first: the fields, `InitDataObject`, the data check, `pageName`, `initialDataGridColumnNumber`, and the session lookup that creates and binds an empty table when nothing is cached. This probably mirrors the four-argument constructor's body, and I still need to compare the two so they don't drift apart.

For edge cases: each page and config table has its own session key, so two grids on one page don't mix up their SQL. The stored string is the same one already passed to `GetDataTableBySql`, so repeating it adds no new query text. I should also check other reload paths in the class. Any place that still runs "Select * From" after a write would keep the old behaviour.

A test should run a filtered query, change a row, and confirm the grid still shows only the filtered rows, including the change. A second case calls `QueryData` with a DataTable after an earlier SQL query, then changes a row, and expects the full-table reload. A third check builds the grid with a detail control and confirms the control is already set while initialization runs.